In the plugin's voltage boxes, pressing Enter does nothing. The typed value is only tidied and applied once focus leaves the box. Users expect Enter to commit the voltage just as tabbing or clicking away does, and it should work the same in both voltage boxes.

Today d_voltage1_Leave and d_voltage2_Leave are the only places that apply a voltage. Each parses the box text with the local decimal separator and writes it back formatted as "#0.00" with a dot. Nothing reacts to a key in b_voltage1 or b_voltage2, so Enter leaves the raw text sitting there. I'll add one textBox_KeyDown handler that looks at Keys.Enter and sends the call to the matching Leave handler based on the sender. That keeps a single code path for formatting, and it avoids moving focus just to fire Leave.

The layout file already hooks this handler to KeyDown on both boxes, so it is useful as soon as it is added. Other keys must pass through untouched. A test should press Enter in each box and check that the text is reformatted, for example "3.1" becomes "3.10". It should also check that Enter in one box doesn't touch the other.